The shared members on IEngineAccess and the engine's lock field have short, meaningless names (bbc, bbe, bbf, bbg, bbh, bbi, bbs). Every encoder, session and protocol class uses them, and nothing at the call site tells a reader whether a value is an empty string, an empty byte array, a line terminator or the lock object. Reviewing line-wrapping, header output or locking code means looking up each one. I want these members to have descriptive names across the whole project, with no change in what any encoder writes or in how the locking behaves.

Today the transfer engine's file-level code gets all its sentinel values from IEngineAccess under unclear short names. bbc is assigned to byte[] fields such as keyBytes, encodedBytes and decodedBytes and is returned as the fallback from a byte-returning method, so it is probably an empty byte array. bbe initialises strings like encodedPath and decodedPath and is prepended to numbers in ProcessCommand to turn them into strings, so it is probably an empty string. bbf is appended to header lines, to the yEnc header, part header and trailer, and to query lines in the protocol class, so it is the text line terminator. bbg and bbh are written one after the other when column reaches lineWidth in the line-wrapping encoder. bbi is written as bytes after each yEnc line. bbs is the object that RunCore and the other classes lock on and pass into UploadSession.

The problem is readability, not behaviour. Nothing is broken, but anyone checking whether a header ends with CRLF or whether a fallback is an empty string has to trace each short name. I plan to rename them to EmptyBytes, Empty, CrLf, CarriageReturn, LineFeed, CrLfBytes and engineLock. I considered replacing the references with literals like string.Empty or "\r\n", or with local constants. That would scatter the values and could subtly change identity, for example a shared empty array versus a new one, or a different lock object. A rename at the definition keeps every call site pointing at the same instance.

The rename must be purely mechanical. In the line-wrapping encoder, the two separate writes of CarriageReturn and LineFeed stay in that order and stay separate; I won't fold them into CrLfBytes, even though that looks equivalent, because Write may handle the two argument types differently and I don't want to find that out by accident. The yEnc path keeps writing CrLfBytes after each full line and after the trailing partial line, and keeps appending CrLf to the headers and part trailer before encoding with Codec.EncodeToBytes. The uuencode-style header still concatenates fileMode, fileName and the terminator in the same order. Other members on the interface, such as IEngineAccess.Y and the b() accessor, keep their names; I'm only touching the ones whose meaning I can state from how they're used.

For the lock, engineLock has to remain the one field that all classes share. RunCore's check of activeOperation and the error-9 throw stay inside it. The other session classes lock on it around their state checks, which throw 531 or 166, and hand it to new UploadSession instances. If any class declared its own field by that name instead of inheriting it, the concurrent-start guards would stop covering each other, so I need to confirm that it is inherited from a single base.

Because the members are referenced from many files, the definitions on IEngineAccess and the base class and every user have to change together, or the build breaks. That includes classes like TransferSession5, the message builder and the query protocol class, plus comments such as the one that mentions the null-text fallback by its old name. I'll search the whole project for each old identifier, including string-based reflection if there is any, so none are left behind.

A test should pin down byte-for-byte output before and after: an encoded stream that reaches lineWidth and wraps, a uuencode header line, single-part and multi-part yEnc with line and header terminators, and the empty-string results from ProcessCommand. It should also check that a second concurrent RunCore still throws error 9, so the shared lock is shown to be intact.